The store's equip/buy handling asks the store-screen status script whether a weapon is unlocked or selected. That duplicates weapon ownership logic in a UI component. Weapon unlock and selection should be answered in one place shared by the store and missions screens, so the two screens can't disagree.

Right now the EQUIP button handler in StoreMenuManager takes the weapon id from the last character of the button's name. It then calls StoreMenuStatus.IsWeaponUnlocked and IsWeaponSelected to choose among three outcomes. An unlocked, unselected weapon becomes UserPrefs.selectedWeapons[0], and the labels are refreshed. A locked, unselected weapon starts building parameters for the buy screen. An already selected weapon does nothing. StoreMenuStatus is slimming down to labels and the tutorial hint, so those static queries now belong on WeaponController.

I'm repointing both calls to WeaponController and leaving the branch conditions unchanged. The mission screen's weapon handling moves to the same calls, so the two screens agree on what "unlocked" means. Any remaining callers of the old StoreMenuStatus statics still need a look.

A test should pin down three things:
- Clicking an unlocked weapon equips it and relabels it EQUIPPED.
- Clicking a locked one goes to buy.
- Clicking the selected one changes nothing.